A saw placed on a track in the level creator starts travelling along the path as if the level were being played. That makes it hard to position and edit. In the editor a saw should stay exactly where it is placed, and it should still travel normally once the level is played.

In the obstacle's Update, the saw calls Move whenever it is spinning, has a trackToFollow and the track has more than one anchor. Nothing in that check knows whether we are in the level creator, so a placed saw moves along its path in the editor too. I'll add one more condition, !LevelCreatorManager.Instance, so the saw only travels when no level creator manager exists. The check stays inside Update, and spinning itself is unchanged. The other option is to keep the saw from activating in the editor, but that could also stop its spin and its other behaviour. Gating only the movement is the narrower fix.

The existing wall-pull test needs to pin this down. After placing the Path and the Saw, I wait two seconds and assert the saw's x is still 3 to two decimal places. Then I fire the blob, look the saw up again, and check that it moves once play starts.